The item editor lets me save per-item overrides for weight, armor, block power, max durability and damage, and "Restore" puts the original stats back. But a saved override does not show up where the game actually uses the item. An edited sword still weighs and hits like a stock one, and edited armor still protects the same as before. Overrides should drive the item's real stats. Explicit values should stay fixed at any quality level. Weight should count per item, so a stack weighs the set value times its size.

Right now ItemEditor stores the overrides on the item and can read them back through ItemEditor.Read. The restore path calls SpawnPresets.ApplyShared and clamps m_durability to GetMaxDurability. Nothing changes what the game computes, though. Its stat getters on ItemDrop.ItemData (GetWeight, GetArmor, GetBlockPower, GetMaxDurability, GetDamage) still derive everything from the shared data and the quality. A stored override is therefore invisible wherever the game reads stats.

I'll put Harmony postfixes on those getters rather than write the values into m_shared. Shared data is probably shared between instances, so writing into it would leak one item's edit onto every copy of that prefab. A postfix keyed on the instance touches only edited items and leaves every other item's result as it was. Each field except damage uses a "value >= 0" check, so a negative value means "not set" and the game's result passes through. The values are used directly, with no quality scaling, so an explicit value is the same at every quality. Weight is the exception: it is stored per item and multiplied by m_stack, so it behaves like the game's own weight for a stack. For GetMaxDurability and GetDamage I target the int-parameter overloads by giving the type array explicitly, so Harmony picks the right method. Damage hands the merge to SpawnPresets.MergeDamage, which presumably keeps the damage types that have no override. The file needs a HarmonyLib import, and the patch class has to be picked up by the plugin's PatchAll.

A test should pin several things. Equipping a bronze sword, setting a weight of 5 and slash of 80, and saving should show up in the player's state. Restore should bring back the original weight and slash. An edited stack of Wood with weight 1 should stay apart from plain Wood and weigh per item times the stack. The test should also check that plain items keep their normal values.